Every module class in PrinterLibrary.Modules, including LoopFeed, ProductionInfo, DeviceInfo, LabelFeed, Alignment and Cartridge, repeats the same private status and connection fields and the same constructor assignments. This copy-paste makes modules tedious to add and easy to get subtly wrong. The modules should share that plumbing in one place. Their public members and behaviour must stay as they are.

Today LoopFeed keeps a private readonly ILoopFeedStatus _status and IPrinterConnection _connection, assigns both in its constructor, and reads calibration values through _status. Its setters pass a command built by _status to _connection.Send. The other module classes follow the same pattern with their own status interface types. I want one generic base, PrinterModule<TStatus>, that holds Status and Connection. Each module then derives from it and passes its arguments through to base(status, connection). A generic type parameter keeps Status strongly typed per module, so LoopFeed still sees ILoopFeedStatus members without casts. A non-generic base holding a common interface would force casts everywhere.

The public API of LoopFeed stays the same: the same four properties, the same two methods and the same constructor signature. Cartridge has an extra _value field, so it keeps that and still implements IMedia alongside the base. DeviceInfo's existing cast of Status to IDeviceInfoStatus stays as it is. The base class and any null checks it adds still need a look. A test should confirm that each module still returns values from its status object and still sends the expected command through the connection.